Every huodong (event) item subclass keeps its own right-side panel field and repeats the same DestroyMe/DestroyPanel overrides to clean it up. The panel should be owned and torn down in one place, so new event types don't copy this boilerplate or leak panels.

In HuodongItemMultiEvent, UpdateUI calls AddPanel to get a GameObject and stores it in a private m_panel. It then fetches the huodong_multi_event binding with GetComponent. The class also overrides DestroyMe and DestroyPanel only to destroy m_panel and null it. The notice, gift-exchange, daysign and dayrecharge items carry the same copy. The base DestroyPanel does nothing and the base DestroyMe only destroys the gameObject, so any subclass that forgets the overrides leaves its panel behind in pgo_right_panel.

I'm moving m_panel into HuodongItem as a protected field. DestroyMe and DestroyPanel there will clear it through one private helper. AddPanel becomes generic: it records m_panel itself and returns the typed component. That way no caller can forget to assign the field, and the separate GetComponent step goes away. Here, UpdateUI keeps calling DestroyPanel first and still passes m_panel to BuildRewardRows, which now reads the inherited field. Any other subclass that calls the non-generic AddPanel still needs a look. A test should check that repeated UpdateUI calls leave exactly one panel, and that DestroyMe removes it.